When an asynchronous multiplayer round ends, the recorded ghost and the score stay on this device and never reach the multiplayer service. An opponent therefore never gets to race that round as a challenge. At game over, each real multiplayer round should go to the service along with the ghost recorded for it and its score, so that later challenges replay that round.

Right now, at game over with RecordGhost on, the code records one last frame and then formats recordedFrames and recordedInputs into two static strings, LastRecordedPrimaryDATA and LastRecordedAdditionalDATA. Nothing sends them anywhere. The only thing that reads them is a test, which feeds them straight back into StartMultiplayerGame_GHOST. That means the round never reaches the service. I'll remove those statics and hand the round to ZENVINIAHandler.SendRound. The frames go as the formatted string, the inputs go as UTF-8 bytes to match the byte form the ghost start already takes, and the score is passed too. The send belongs after the score is reported. I'm gating it on isRealyMultiplayer so that single-player rounds that happen to record don't get submitted.

I'm calling formatGhostFrames and formatGhostInputs at send time, not caching them, which means nothing stale is left behind between rounds. If isRealyMultiplayer can ever be true while RecordGhost is false, the lists would be empty or out of date, and I need to check that. The ghost replay test should take its data from the service's stored challenge and start it through the multiplayer screen. The async test should confirm the service receives score 2 with the right frame and input counts, and that a later challenge replays exactly the data that was sent.